The substring function fails with an exception when the start position is well past the end of the text, for example a start of 5 on "abc". Like spreadsheet MID, it should return an empty string, so formulas over text of varying length keep evaluating.

The function reads the text as arg0, the 1-based start as arg1 and the length as arg2. It then maps arg1 to a 0-based index, with anything below 1 treated as the first character. A start of exactly Length + 1 already works: the index equals arg0.Length, the length works out to zero, and Substring returns "". A start beyond that gives an index greater than arg0.Length, so Substring throws. The length expression would also go negative.

I could add a separate early return for an out-of-range start. Clamping the 0-based index to arg0.Length is simpler. The existing length expression then yields zero, and Substring(Length, 0) gives "". I also update the comment to say so.

A related search function rejects a start past the end instead. That suits a search, but this function should follow MID and return empty.

Tests should pin down a start of 5 and a start of 4 on "abc", both giving "". They should also check that a start of 0 still reads from the first character, and that a length running past the end still returns the remaining tail.